The 68000 disassembler (the D command) prints only the source operand of two-operand instructions. MOVEA.L #$1000,A7 comes out as just "MOVEA.l #$1000". Branches and DBcc do not show where they jump. Negative displacements such as (-2,A0) are also shown wrongly. The listing should show operands the way an assembler writes them: source, then destination; immediates padded to the operation width; DBcc with its counter register; and branches with their absolute target address.

Right now FetchInstruction never sets destAddressMode for most instructions, so the disassembler's "destination" branch is skipped. When it does run, DecodeAdressingMode ignores isDestination and decodes the source EA fields again. For DestEA_D instructions only the destination EA is read. So in ADD (A0)+,D0 or MULU #3,D0 the EA, which is really the source, gets treated as the destination. I'll mark Dn as the destination whenever HasSourceEA is set, or when the opcode is in lines 8–D with bit 8 clear. In that case I read the EA as source and set destAddressMode to DataRegisterDirect.

DestEA_XR (MOVE) needs destAddressMode built from the reversed mode bits. I keep all six bits for mode 7, because those bits select abs/immediate. ADDA is currently flagged DestEA_D and should be DestEA_A, which gives an An destination. The decoder then picks its register, value and mode from the destination fields when isDestination is set.

Branches take an 8-bit displacement, or a following word when that byte is 0. DBcc always reads the word. I store start+2+displacement as the target and print it, with DBcc prefixing its Dn.

Num2SignedString also has a bug: the sign-bit constant is 1<<size, which the masking has already cleared, so the sign bit alone, the most negative value, is never detected. The shift also wraps at size 32. Both need fixing.

Tests should pin down a small program covering MOVEA, MOVE.l, ADD (An)+, MULU/DIVU immediates, DBRA, MOVE (-2,A0) and BRA.w. The existing MOVEA expectation changes to "#$00001000, A7".